The `EmpresaPessoaDatabaseAdapter` constructor builds its property-to-column map in a local variable with the same name as the field, then copies it into the field. The shadowing is confusing to read and may trip analyzer warnings. The constructor should simply initialize the field directly. `PessoaDatabaseAdapter` has the same pattern and should be tidied to match.

Right now the constructor declares a local `propertyNameAndColumnNameMap` that shadows the field. It fills a case-insensitive `Map<string, string>` with `Identidade` → "idcompany" and `Nome` → "name", then assigns the local to `this.propertyNameAndColumnNameMap`. Nothing else touches the local before that assignment, so the extra variable does no work. Its only effects are to hide the field name inside the constructor and to add a redundant line.

I will assign the collection initializer straight to `this.propertyNameAndColumnNameMap`. I am not renaming the local, because that would keep a pointless temporary. The comparers and entries stay exactly the same, so behaviour does not change. The shadowing pattern also appears in `PessoaDatabaseAdapter`, and I am changing it the same way there. In that class the later `empresaAdapter` and `cargoAdapter` assignments stay as they are. No new test is needed. Any existing tests that look up column names case-insensitively should still pass.